The game page leaks resources and misbehaves in a few places. Each time the page is entered, or the input switches between cameras, a new camera and new graphics objects are created without releasing the old ones, so cameras pile up after a trip to settings and back. Every screenshot capture also leaves its previous full-screen target behind. The loaded-photo source shows a blank app-bar icon. A "saved" message appears even when saving fails. Picking a photo after the app was tombstoned during the chooser crashes. All of these should behave correctly.

When the page is navigated to, the code turns sharing mode on and creates a new SpriteBatch, a new BasicEffect and a 256 by 256 cameraRenderTarget. If the current source is image, it also creates a new PhotoCamera and hands it to viewFinder. The source-switching switch does the same for the backCamera and frontCamera cases. None of these paths checks whether an earlier instance is still held in the field, so the old one is simply dropped. With a camera that matters most, because each PhotoCamera holds the device open. A round trip to settings and back, or cycling through the sources, leaves more cameras open than before. The capture path is similar: it builds a back-buffer-sized CaptureRenderTarget on every capture and never releases the last one.

I want the fix to be small and local, so before each of those assignments I dispose whatever the field currently holds, with a null check for the first time through. I could instead keep the objects and reuse them across visits. The camera type changes between front and back, though, and the effect's projection depends on the viewport, so recreating them is the honest model, and disposing first keeps that model without leaks. For the capture target I keep the comment's one-per-capture behaviour and dispose only the previous target. Disposing it at the start of the next capture should be fine, since the conversion and save run synchronously before the click handler returns. I should still check that nothing else holds onto the old target.

The icon switch has no case for loadedTexture, so the icon string stays empty for that source. A loaded photo is still an image, so it should share the landscape icon with the image case. In captureButton_Click, ShowSavedMessage.Begin runs after the bare catch, so it fires even when SaveToMediaLibrary throws. I move it inside the try, after the save. savingScreen is still cleared on both paths, so the re-entry guard does not get stuck, and I update the comment to say the message shows only on success.

SetImage is static and uses the static graphicsDevice field. That field is only assigned by a GamePage instance. If the process was tombstoned while the photo chooser was open, the new process has not made a GamePage yet when the result arrives, so graphicsDevice is null and SetSharingMode throws. I read the device from SharedGraphicsDeviceManager.Current at the top of SetImage. That is where the page gets it anyway, and it avoids a null guard that would silently drop the photo.

That fix only helps if the result reaches SetImage at all. The settings page currently creates and subscribes its PhotoChooserTask inside the click handler, so a settings page rebuilt after tombstoning never receives Completed. That task has to become a field and be subscribed in the constructor. Separately, the effect's Alpha is set after the pass is applied, so it takes effect one draw late. I will fix that ordering alongside these changes.

Tests should pin down several things. Cycling through the sources and doing a settings round trip must leave the number of open PhotoCamera instances unchanged. The loadedTexture source must report the landscape icon. A tombstone during the chooser, with curSource set to image and the static device cleared, must end on a GamePage with curSource set to loadedTexture.